Tests that drive modal dialogs each build their own polling timer, and the copies have drifted apart. In the CNC Siemens import test, the timer answers only the import dialog, so any message box raised during the import would block the run. It is also not disposed if the import throws. Every test should handle dialogs and message boxes the same way, with reliable cleanup.

Today this test creates a Timer that fires every 300 ms. On each tick it walks `Application.OpenForms.OfType(Of frmI_CNCSiemens)`, stops itself, fills `comboFN` with the source path and clicks `OK_Button`, and it is disposed after `f.ImportData(ImportModes.CNCSiemens)` returns. Message boxes are never closed, so an unexpected prompt would hang the test. The dispose also sits outside any Try/Finally, so an exception leaks a running timer into later tests. The other test classes carry near-copies of the same loop, and most of those do close message boxes into `Messages`.

I am moving all of them onto one shared helper. It returns a started, disposable Timer that records and closes message boxes and hands every other open form to an optional callback. A `Using` block then gives deterministic disposal. The timer no longer stops itself after the first dialog, so the callback has to guard on `TypeOf d Is frmI_CNCSiemens AndAlso d.Visible`. That keeps it from clicking OK on a closing dialog twice.

The test should still pin down the grid contents that come from the two CNC lines, POS_X and POS_Y. The other suites need the same rewrite. `HostJobsTests.ClosingMessages` becomes redundant and can go.